The opportunities code still refers to the "opportunity for another entity" quick-entry field and to the integer profile field type. Neither is meant to be supported any more. The opportunities module should stop depending on them so it keeps building and behaving consistently as they go away.

Two switches in the opportunities code name things that are probably being retired. When loading quick-entry field values from an opportunity, one switch has a case for VisualizacionCamposAltaRapida.CamposAltaRapida.OporOtraEntidad that only breaks and does nothing. When mapping a profile field to an editor field, another has a case that turns campoPerfil.TipoCampo.entero into TipoCampo.numero. If those enum members are dropped, which is probably happening alongside this work, both cases stop compiling. The OporOtraEntidad case is already a no-op, so deleting it changes nothing for the remaining fields.

I am deleting the cases rather than keeping stubs or remapping, because the other values in each switch are untouched. I still need to check which branch an entero-typed field would reach once its case is gone: the default, if there is one, or no type assignment at all. I also need to check that no stored profile still carries that type.

A test should pin down that the other quick-entry fields, such as Progreso, still receive their values. It should also pin down that Desplegable fields still map to combo with the correct CampoCombo name.